A blank film background loses its equilibration factor when it is saved and loaded again. The channel survives the round trip, but the factor comes back as whatever the new object starts with, so a reloaded treatment equilibrates films differently from the one that was saved. The factor should be saved and restored with the rest. Files saved before this must still load, keeping the object's current factor.

Right now GetObjectData writes the base data under "<prefix>_1" and the channel as an int under "<prefix>_9", and SetObjectData reads those same two keys back. EquilibrationFactor_ is never written, so after a load the object keeps whatever factor it was constructed with. That is why a saved background with, say, a factor of 0.25 comes back equilibrating with a different factor. I can't just start reading a new key unconditionally, because existing saved data doesn't have it. So I'm adding a version marker: an int[] holding 1 under "<prefix>_10", followed by the factor under "<prefix>_11". On load I fetch "_10" as an object and read the factor only if it is an int[] whose first element is at least 1. Otherwise the factor stays as it is. I still need to check that GetValue on a missing key returns null rather than throwing. If it throws, the check has to change. Using an array leaves room for later versions.

The test should build a blank background with the blue channel and a factor of 0.25. It should save it, load it into a fresh object, then run CorrectBackground on a one-pixel film and check that blue comes out at ColorChannelMax / 4.